Our WinForms UI tests under Mono and Xvfb are unreliable. When a scripted answer to a dialog opens another modal window, such as a message box, that second window is never answered. The test then sits until the watchdog fires and only reports "stayed open". An exception thrown inside an answer is lost, so the real cause never shows. A run started right after Xvfb sometimes fails completely, and the sandbox environment can be read before it is set up. The tests should answer nested modals, report answer failures with their cause, survive a slow display start, and not wait as long before giving up.

The `Answer` helper runs a WinForms timer. Each tick finds the topmost visible form and hands it to the first waiting answer of its type. That answer is removed and then run directly inside the tick. The comment there says it is removed first because the act may open a modal window. But the act itself still runs inside the tick. Mono holds a timer's ticks while one is running. So if the act opens a modal dialog or a `RadMessageBox`, the timer never ticks again until that modal closes. The next queued answer can never fire. All that helps is the watchdog at `Deadline`, which closes the modal and sets `TimedOut`. `Dispose` then reports a generic hang.

The fix is to stop acting inside the tick. I keep the removal where it is, but I post the act with `top.BeginInvoke`. The tick returns at once and the timer keeps ticking, so any modal the act opens gets answered the same way. I could instead try to guess which acts might open dialogs, or run a second timer. Posting to the form's message queue is simpler and covers every case. The doc comment on `Answer` should now say that answers may open further modal windows.

Once the act runs outside the tick, its exceptions no longer come up through the test in a useful way. I wrap the act in a try/catch. The exception goes into a new `Errors` list, and then I call `Abort()` so the open modals close rather than wait for the deadline. `Clear` empties that list. `Dispose` takes the first error before it clears anything. It closes forms and resets the auto-responder as before, then throws an exception that carries the failure as its inner exception. That error is thrown ahead of the hang assert, because an aborted answer would otherwise show up only as a timeout. With answers no longer stuck, I can cut the deadline from 30 s to 15 s. The assert message has to say 15 s to match.

There are two startup problems. First, connecting to Xvfb right after it starts can fail, and WinForms then fails for the whole process. In `MakeSandbox`, before anything else, I poll `XOpenDisplay(null)` through P/Invoke to libX11, up to 50 times with 100 ms sleeps. I close the display once it opens. If it never opens, I carry on and let WinForms report the error. Second, the sandbox variables (`XDG_*`, `MONO_REGISTRY_PATH`) are set when `Sandbox` is first used. The constructor therefore creates `Desktop` as its very first step, so they are in place before settings or forms read them.

Other code has the same re-entrancy problem. When login fails, the shared main form calls `this.Close()` inside its startup routine; I'll post that with `BeginInvoke` too. In the watch-add test, if `ButtonAccept` leaves `DialogResult.None`, the dialog stays open and waits for the watchdog. That answer should close it and let the later asserts report the failure. I'll also drop an unused `using` in another test, and fix the `Idle` comment to say "space node", since that is what it checks.

The tests should pin down three things. An answer whose act opens a `RadMessageBox` must have that box answered through `Boxes`/`Questions` well before the deadline. An exception thrown in an answer must fail the test with "Answering a window failed" and the original message, not a timeout. A test whose dialog really stays open must still be closed by the watchdog and reported as hung.